The PDF export writes a broken header. The binary-marker comment on the second line is supposed to hold four high-byte characters, so PDF tools know the file carries binary data. Right now those characters come out wrong or get lost. The header needs to hold the proper single-byte values so the exported files are well-formed.

Right now the PDF header "%PDF-1.4\n%âãÏÓ\n" is sent through WriteAscii, like every other structural line. The second line is the usual binary-marker comment. Its characters â, ã, Ï and Ó fall outside the ASCII range. If WriteAscii uses an ASCII encoding, as its name suggests, each one probably turns into '?'. That drops the point of the marker, which is to show that the file holds bytes above 127. I still need to check what WriteAscii does internally, but either way it is the wrong tool for this one line.

I'll encode the header with Encoding.Latin1 and write the bytes straight to the stream. Latin-1 maps each of those characters to exactly one byte with the same code point. UTF-8 would emit two bytes per character, which is not the classic marker. It would also make the header longer, though offsets still start at 0L and the offset bookkeeping probably reads stream positions anyway. I'm leaving WriteAscii alone for the other lines, since they are pure ASCII. A test should read the first bytes of an exported file and check that bytes 10–13 come out as 0xE2, 0xE3, 0xCF and 0xD3.